The scene logic scripts wrap almost every `Collection.Get(...)` result, and the behaviours taken from it, in `(dynamic)` casts before calling members like `IsConnected` or `TeleportTo`. This clutters the code and hides what is really called. The casts should go, with behaviour left unchanged.

Right now the connect handler checks `((dynamic)sender).IsConnected()` and `((dynamic)Collection.Get(61)).IsConnected()`. In training mode it calls `((dynamic)Collection.Get(44).GetBehaviour<MotionBehaviour>()).TeleportTo(Collection.Get(35))`. Nearby lines already call `Activate` and `GetBehaviour<T>()` on `Collection.Get(...)` with no cast, so the value it returns probably already supports these member calls. `GetBehaviour<MotionBehaviour>()` is typed, so casting it to dynamic only turns a checked call into a late-bound one. I'll drop the casts on `Collection.Get(...)` and on the behaviour results. I'll keep the cast on `sender`, since it is probably a plain object, and removing that cast could break the build.

The same pattern repeats across the other scene scripts: connect checks, `TeleportTo`, `OpenPanelWithAnimation`, `Play`, and setting `ObstacleSetter` on `PhysicsBehaviour`. I'll clean them all together. A test should show that the counter still advances only when both sides report connected. It should also show that in "Обучение" mode the guide object is still teleported to object 35 before it is activated.